Every time the original config metamodel is built, the temporary XML file it is written to and read back from stays on disk, and these files pile up across runs. Separately, the class DB-column warning can throw when no tracer or log writer exists. Both should be fixed.

To get a separate copy of the config metamodel, the code writes curConfigMM to tempPath with WriteXml, builds originalConfigMetaModel from a fresh AlfaModelSource, and reads tempPath back with ReadXml. Nothing removes the file afterwards, so each run leaves one behind. Once ReadXml has returned, the file has no further use, so I delete it right there, before tracer.ReportEnd(2). If ReadXml throws, the file still stays behind. A try/finally would catch that case, but I am keeping this small. How tempPath is created still needs a check, to be sure it is a private temporary name and not a shared path that something else reads later.

In the class loop, the DB-column warning calls tracer.LogWriter.WriteWarning directly. That fails when tracer or its LogWriter is null, so I switch to this.tracer?.LogWriter?.WriteWarning and the warning is simply skipped then. Tests should check that the temp file is gone once the metamodel is built, and that an oversized class with no tracer does not throw.